Sorting this charge report by the charge item column or the bank column fails or sorts wrongly: the sort refers to tables the report's query no longer uses. Both columns should sort by the item and bank names the report actually displays.

GetTagFromSortName turns a sort-column caption into the field used to order the report. Two cases still point at ChargeItem.ChargeItemName and BankItem.ChargeItemName. The report's query now joins the charge's item and bank as TafsiliTable and BankTable, so those old aliases probably no longer resolve, and sorting on them breaks. I'll switch them to TafsiliTable.TafsiliName and BankTable.TafsiliName. I'll also add a comment noting that the report's query joins the charge's item and bank as TafsiliTable and BankTable, so the next change to the query doesn't silently break sorting.

I'm not renaming the aliases in the query back to the old names. The query is the source of truth, and other parts may rely on its aliases. The captions and fields look offset from each other, but that is a separate issue and I'll leave it alone. BranchItem.ChargeItemName in a later case probably follows the same old pattern, so I need to check it against the query too. A test should sort by each affected caption and confirm the query runs and orders rows by the item name and the bank name.